A car parked almost straight in a spot does not count as parked when its yaw sits on the other side of the 0/360 wrap from the spot's. For example, a car at 350° in a spot at 0° is rejected. Parking should be judged on the true, shortest angle between the car and the spot.

Right now CarParkingSpot takes the plain absolute difference of the two eulerAngles.y values. Those are in the 0–360 range, so a car at 350 and a spot at 10 come out 340 apart instead of 20. That fails the angleBetweenBoth < 70 check even though the car is only slightly off. The same happens with any pair that straddles zero. I'll use Mathf.DeltaAngle, which returns the signed shortest difference, and take its absolute value. That gives a result from 0 to 180, so the existing < 70 threshold keeps its meaning. Hand-wrapping with modulo and a subtraction from 360 would also work, but it is more code to get wrong for negative or exactly-180 cases.

The speed condition and the rest of the parked check stay as they are. In the parking test, the car stops at position (0, 0, 60). I'll also put it there with a yaw of 350. Then the level must complete with the same score and message. This shows that an orientation just across the wrap is accepted.